Clicking the edit button on a row in the units grid does not reliably edit that row. It acts on whatever row is currently selected in dg1, which may be a different row or none at all. The edit dialog should open for the row whose button was clicked, and nothing should break when no row is selected.

Right now dg1btnEdit_Click casts dg1.SelectedItem to RowDic and reads Item["UNIT_ID"]. The button sits inside a grid row, and clicking it probably does not always move the selection first. So the handler can pick up a stale selected row and open pgUnitsCards for the wrong unit. When nothing is selected, Item is null and indexing it throws. The row the button belongs to is already available as the button's DataContext. Casting sender to FrameworkElement and taking its DataContext as RowDic ties the action to the clicked row, whatever the selection state is.

Using "as" means a missing or unexpected DataContext gives null rather than an exception, so I add an Item != null check before the existing UNIT_ID > 0 test. In that case the click simply does nothing, which matches the current comment. Other row-button handlers in this view probably share the same pattern and still need a look. A test should click the edit button on an unselected row and confirm that the dialog receives that row's UNIT_ID. It should also confirm that a null DataContext is a no-op.